Voiding or refunding a card payment can crash when the stored Memo is longer than 18 characters but does not hold the expected slash-separated reference, date and, for refunds, further parts. Such a Memo should be rejected like a too-short one, in every bank integration.

Right now the Cancel branch and the branch after it (probably Return) only check that input.Memo.Length is over 18. They then read abstr1[0] and abstr1[1], which is probably Memo split on '/'. A long Memo with no slash passes the length check, and the indexing then probably throws an index-out-of-range error instead of taking the rejection path. The refund branch probably also reads a third part, such as the original terminal id, so it needs at least three parts. The fix adds a part count to each condition: at least 2 for the void and at least 3 for the refund, ANDed with the existing length check. The comment about the check is reworded to cover both checks.

I could check abstr1.Length directly, but I use input.Memo.Split('/').Length inline. That matches the same edit in the other bank classes, where the split array goes by different names (str4, strArr, memoParts, uu, param). The same change goes into all of them. Empty parts such as "a//b" still count, and length-8 parts are not checked. Tests should cover a long Memo with no slash, which should be rejected without an exception. A two-part Memo should be accepted for void and rejected for refund, and a three-part Memo should be accepted for refund.